An enemy without a Rigidbody that jumps across an off-mesh link lands and then sits idle for the whole landing timeout before moving again. It should count as landed as soon as it touches ground, so it carries on to its destination right after the jump.

After the jump arc, the landing wait loops until either a timeout passes or hasLanded becomes true. Even when the downward raycast finds ground, hasLanded is set only if ownerRigidbody is non-null and its vertical velocity is at most 0.1. For an agent without a Rigidbody that condition can never be met, so the loop always runs the full 5 s, which is what the existing comment admits. A second problem is in the arc itself: t is elapsed / duration with no cap, so the last frame can overshoot past 1. That probably leaves the body below the link's end, where the ground check could miss.

I'll treat a missing Rigidbody as already settled, since the arc has placed the body, and clamp t with Mathf.Min to 1. Without ground, the timeout still applies. The test drives a Rigidbody-less agent up a link onto a ledge for four seconds of steps. It asserts IsJumping is false and that z sits near the destination at 21, which the 5 s wait would prevent.